The space-history setup check treats the repository tables as fine whenever at least one of them exists. If a user deletes just one of SH_TABLESPACES, SH_TABLES or SH_INDEXES, setup offers only the procedure and the missing table is never recreated, so growth collection breaks. The check should report the tables as not OK unless every expected table is present. Also, the table-creation script grants CONTROL on these tables to PUBLIC, which is far more than the feature needs. Everyone should get plain data access instead.

Right now the check reads one row per repository table found. Each row sets bTablesFound and overwrites bTablesOK, and the loop breaks at the first table that fails. After the connection is released, the only fallback is for bTablesFound being false, which means no rows at all. So if two of the three tables survive and both look good, bTablesOK stays true and the missing third table goes unnoticed. The comment already describes the accidental-deletion case, but it only covers the case where all tables are gone.

I'll count the rows the reader returns in nTablesFound and widen the fallback so it also fires when that count is below m_spaceHistoryRepoTableNames.Length. Comparing against that array keeps the expected count in one place and avoids a hard-coded three. The early break leaves the count short, but that only happens after bTablesOK is already false, so forcing it false again agrees with it. The count is only right if the query returns exactly one row per table name, so I'll check that it can't return duplicates. The comment inside the branch still says "no rows means none of the three tables exist", which no longer covers every way into it. I should reword it.

In the DDL I'll replace GRANT CONTROL to PUBLIC with SELECT, INSERT, UPDATE, DELETE on each of the three tables. I still need to check whether any code path drops or alters these tables while relying on PUBLIC holding CONTROL. Tests should cover three cases: one table missing means not OK, all three present and valid means OK, and no tables at all means not OK. They should also check that the generated script contains the four-privilege grants and no CONTROL grant.